The helper that applies AGH registration data (emaw 2.16, and likewise 2.11 and 2.15) always behaves the same way. It probably has to vary per caller now. The plain registration import must keep producing exactly the participant and EMAW data it produces today.

In the 2.16 registration branch, I take `tn.EmawDaten[0]`. The comment notes that this throws when the list is empty. I mark its `Anmeldung` as done with the event date and ID, then hand everything to `IntegrateAghAnmeldedaten216`. The sibling helpers for 2.11 and 2.15 are called the same way. `CreateAdresse` is also getting an extra trailing argument, which every caller fills with `null`. So the helpers' signatures are widening across versions, probably so that another path can reuse them with different behaviour. Registration has to stay as it is, so here I pass `false` explicitly.

I prefer a required argument over an optional default. That way the compiler flags every call site in the 211, 215 and 216 partials, and none keeps the old meaning silently. The helper bodies and any other callers still need a look for how the new flag is read. A test should import a 2.16 AGH registration and confirm the resulting `EmawDaten` and addresses match the current output.